When a facility enhancement lacks materials, the caution dialog for SHORTAGE_FACILITY_ITEM tells the player nothing useful. It handles the case like a single missing item and reads "ItemId" and "NeedCount". A facility's cost can list several materials, and the caller reports each of them separately. The dialog should show one line per short material, with the item's name and how many are missing. Without that, the player cannot tell what to gather before unlocking an ability.

Right now CautionDialog puts SHORTAGE_FACILITY_ITEM in the same case as SHORTAGE_ITEM. Both format CAUTION_SHORTAGE_ITEM with _Get("ItemId") and _Get("NeedCount"). That fits one item. A facility enhancement can need several materials, though, and the new FacilityEnhanceDetailDialog gets its costs as a dictionary from GetUpgradeItems. So the facility case has to take an indexed set of values instead. My plan is for each short material to arrive as "Item_<i>" and "ShortageCountItem_<i>", numbered from 0. The enhance dialog's item-shortage branch probably still needs a look to confirm it fills the param this way.

I'll split SHORTAGE_FACILITY_ITEM into its own case. It walks i upward while m_Param contains "Item_" + i, formats one CAUTION_SHORTAGE_ITEM line per entry, and joins the lines with "\n". The loop stops at the first missing index, so the indices must run 0, 1, 2 and so on without gaps. If "Item_0" is absent, the text ends up empty. If an "Item_<i>" comes without its count, _Get's handling of a missing key decides what appears. I reuse the existing message key rather than adding a new string. I also considered keeping "ItemId" and "NeedCount" and opening one dialog per item, but stacked dialogs are worse for the player. The class summary should list the new value names.

SHORTAGE_ITEM keeps its single-item behaviour. A test should check a few cases. Two materials should give exactly two lines in index order, each with its shortfall. A single material should give one line with no trailing newline. SHORTAGE_ITEM should still read "ItemId" and "NeedCount".